The method that resolves a printer's friendly name from its driver name keeps its matches in a local list called `serialsPerDriver`. That list actually holds printer registry key names, not serial numbers, so anyone reading it is misled about what is being compared, shown or passed along. The list should be named for what it contains. Behaviour must not change: the same printers are found, and the same single-match, multi-match mock and InstanceFinderUI paths are taken.

The method reads every subkey name under `PrintersRegPath` in HKLM. For each printer it reads the "Printer Driver" value and, when that equals `driverName`, adds the printer key name to the list. If there is exactly one entry, it becomes `friendlyName`. If there are more, the mock path sets `_result` to "Launch InstanceFinderUI" and loops over the names. The real path builds `form._displayList` from `CreateDisplayList(list, driverName)` and shows the dialog. Nothing in that flow touches a serial number. The items are printer names, and the mock loop already calls each one `printerName`. So `serialsPerDriver` is simply wrong, and `printersPerDriver` fits both how it is filled and how it is consumed.

This is a pure rename of a local variable, so I only need to update every use inside the method. That covers the `Add`, both `Count` checks, the `[0]` index, the mock `foreach`, and the argument to `CreateDisplayList`. No signature or public surface changes. `CreateDisplayList` probably still has a parameter whose name hints at serials, and that is worth a look, but it is separate. This matches the other naming cleanups going in alongside it, such as `numDiscoveredDevices` and `friendlyNamePos`. Existing tests should keep passing untouched. For coverage, the zero, one and many matching-driver cases should still give an empty friendly name, the single printer's name, and the mock `_result` respectively.